When a rebirth request fails on the server, for example with a not-enough-cash error, the player sees the error toast but the battle is left stuck. It stays frozen in its waiting state, and both rebirth buttons on the rebirth screen ignore every later tap, so the player cannot retry or carry on fighting without restarting. After a failed rebirth, whether free or paid with cash, the battle should go back to the state it was in before the tap, and the player should be able to try the rebirth again.

Today OnBtnRebirth sets this.rebirth to true and forces BattleManager's state to BattleState.Wait before it sends the "rebirth" LogEventRequest. The cash path does the same thing with the state. The code comment says that only AnimationEndCallback clears the flag, and that callback runs only on success. So when response.HasErrors fires, the handler logs the error and shows the toast, but it never clears the flag and never gives the battle back its state. The guard then swallows every later tap, and the battle stays in Wait. I also need to look at how the cash button is gated, because the test expects it to send a request after the failed free rebirth.

The fix is to remember the battle state in a local just before overwriting it with Wait. In the error branch of each callback I reset this.rebirth to false and restore that saved state. I prefer the saved value over hard-coding BattleState.Battle, because the screen can be opened from places where the state was something else, and restoring exactly what was there is the least surprising behaviour. The reset goes at the top of the error branch, before any of the error-code handling, so that every error code unlocks the UI. I also update the comment on OnBtnRebirth so it no longer says that nothing clears the flag after an error.

The test should sign in with some cash and force a not-enough-cash error, then check that the toast shows and the stage does not change. It should also check that the battle state is back to Battle, and that a tap on the cash button still sends a request and leaves the battle in Battle. Finally, a later free rebirth with a good reply should go through and bring the stage back to 1.